The star pickup script is hard to read because every access to its own transform, audio, or game object goes through an explicit cast to UnityEngine.Component. The Destroy call also wraps its argument in an extra cast to UnityEngine.Object. This noise appears across the game scripts. It hides the actual logic: spinning, hiding the star, awarding time and money, and playing the sound. I want this script cleaned up to ordinary member access, with exactly the same behaviour.

StarPickScr spins itself by setting the local Y euler angle to 100 times UnityEngine.Time.time. On a trigger from an object tagged "Player" while GameInit.hasDeadguy is true, it moves itself to y = -999 and adds 5 to DrawTime.GameTime and 100 to SaveLoadScr.gmney. It then sets DrawBestTm.updtxt, plays its audio, spawns tmpText, and destroys its game object after 1 second. Every reach into transform, audio, gameObject, and other.gameObject goes through a cast to UnityEngine.Component. Because the class is a MonoBehaviour, and Collider is a Component, those members are already inherited. The casts are pure upcasts and change nothing. The same holds for the cast to UnityEngine.Object inside Destroy, since a GameObject already is one.

So I'll drop the casts and write this.transform, this.audio, this.gameObject, and other.gameObject directly. I'll keep the fully qualified UnityEngine names and the "this." prefix rather than adding a using directive. That keeps the edit narrow and matches the neighbouring scripts I'm cleaning the same way, such as TmpTxtScr, SpnAICarScr, and SkyScr. The tag check, the order of operations, the -999 hiding position, and the 1-second destroy delay must stay as they are. The other scripts still need the same treatment. I should also check that the project still compiles with the deprecated audio shortcut property. A manual check should show the star still spins, pays once, and vanishes after its sound plays.